Several view models use local variable names that mislead readers about what they hold. In the time-slot code, a variable called LastBlock actually holds the block starting in the next hour, a list of slots that are kept is named as if they were removed (and misspelled), and a service response is called "service". The names should say what the values are, so the scheduling logic is easier to follow, with behaviour unchanged.

In the time-slot filling code, block is the hour one hour after the given time, and the variable holding the slot whose Hour equals block is named LastBlock. It is not the last block, it is the next-hour block, and the comment just above the condition already describes it that way. So I'll rename it nextHourBlock. The list built with Where(b => b.Hour >= time.AddHours(1).Hour) keeps the slots at or after the next full hour, yet it is named remodedBlocks, which reads like "removed" and suggests the opposite. laterBlocks fits the comment about the 12:00 slot and later ones. In the method that calls _userService.GetTime<UserModel>(), the result is named service even though it is the response object whose success and time fields are read, so I'll call it response.

These are pure local renames. The conditions, including block < 9 and time.Hour < 17, stay exactly as they are, and so do MinDate, ItemList.AddRange and FillList. No test needs new assertions beyond the existing slot-selection behaviour, which should still pass as-is. The same cleanup applies elsewhere. The address list has a clickedItems variable that really holds the non-selected addresses, so otherItems is better. A login view model builds a UserModel that is never used, and that line can go. Other view models probably have similar names, and they are worth a look in the same pass.